The test helper that reads a field's validation error from a rendered page no longer works with how the form reports its errors. The page now gives each message next to a field's client ID in a quoted list, not inside the field's markup. Tests need to read those messages as the user would see them, including escaped characters. Tests also need to read what the test site writes to its server log.

Today `ErrorAt` searches the HTML for an element whose `id` matches the pattern, takes everything up to the first `</div>`, and then returns the HTML-decoded text of the first `class="error"` span inside it. The form now, probably, puts its errors in a script payload instead: a quoted client ID followed by a quoted message. So that lookup returns "" for fields that do have errors. I will match a quoted string consisting of the pattern, then a comma, then a quoted string that allows backslash escapes, and run the result through `Regex.Unescape`. HTML decoding no longer fits, because the message is a string literal, not markup. Messages such as the Patient ID rule contain `'`, `&` and `#`, which a serializer may write as `\u` escapes, and `Regex.Unescape` turns those back. The pattern is still inserted as a regex, but it must follow the opening quote directly, so a short name like `fldSpecialty` does not match a longer prefixed client ID, and the first match wins.

The new verify tests need to pin down exact texts: "The Patient ID is required.", "An affiliate must be selected.", the allowed-characters message, and the affiliate and access messages. The failure checks also need the server's own output. For that I will add a static property that reads the site's `run/server.log`, found four directories above the test base directory. That relative path depends on the build output layout and still needs a check.